The shop edit page's code-behind reuses the name "flag" for four unrelated things. It is a public int marking whether the page is editing an existing shop. It is a local bool holding the result of the add/update action in the request handler. It is also the return value of shopDict.Add and of shopDict.Update. Readers mix these up, especially where a local bool shadows the page-level field. Each should get a name that says what it holds, and the page should behave exactly as it does now.

Right now the page-level field `flag` is an int. It becomes 1 when a shop code is present. When that is true and the request is not a postback, the page loads `shopInfo` from `shopDict.GetEntity`. In the action dispatch, a local `bool flag` shadows that field and stores whatever `Add` or `Update` returns. That value decides whether `base.ResponseOk()` is called. Inside `Add` and `Update`, another local `flag` holds the result of the `shopDict` call. Having one name carry two types and four meanings makes the shadowing easy to misread. Someone could think the postback result feeds the edit-mode check, and it does not.

I'll rename the field to `editMode`, the dispatch local to `succeeded`, and the two inner locals to `added` and `updated`. This matches the renaming already underway in the sibling pages, such as `successCount`/`failCount` and `exportTable`. I'm keeping `editMode` as a public int set to 0 or 1 instead of turning it into a bool. Because it is public, the markup probably reads it, perhaps in a comparison against 1. Changing its type could break that binding, so the type stays as it is.

Since the field is public, the .aspx markup probably refers to `flag` by name. I need to search the markup and rename every use to `editMode`, or the page will fail at runtime. The locals are private to their methods and can't leak. To verify, I'll open the page with and without a shop code and check that edit-mode loading behaves the same. Then I'll check that add and update still respond OK on success and return the error path on failure.